The three wage detail reports (提成明细, 服务业绩明细, 产品业绩明细) show a "类型编码" column holding the raw item type code ('0', '1', …) right beside the readable "类型" column (产品/服务/计次). The code means nothing to staff reading the report and only clutters it. These reports should show just the readable columns: date, bill number, employee ID and name, item, kind, quantity, performance and commission. Rows must keep their current order (by date, bill, line within the bill, then employee), and the service/product filters and totals must keep working.

Right now each detail report's SQL is SalesLines with an optional filter on c.ITEM_TYPE and an ORDER BY on d.date, d.dno, c.PX, e.YgID. SalesLines selects c.ITEM_TYPE next to the derived ITEM_KIND label, so the raw code ends up in the result set. SalesCaptions maps it to "类型编码", which makes it a visible column with a header.

The obvious fix would be to drop c.ITEM_TYPE from the SalesLines select list. The filters only use c.ITEM_TYPE in the WHERE clause, so they would still work. But SalesLines is a shared constant, and the other wage queries probably build on it and may need ITEM_TYPE to split services, count items and products. The employee performance statistics report is one such candidate. I still need to check those uses. Either way, I would rather keep SalesLines as the full source of line data and shape the output in one place only for the detail reports.

So I plan a small helper, SalesDetail(filter). It puts SalesLines plus the filter inside a derived table aliased x. The outer select lists only the display columns: date, dno, YgID, NAME, ITEM_NAME, ITEM_KIND, QTY, AMOUNT, TC. The outer query does the ordering. It has to order by the bill line position, so SalesLines now also selects c.PX, and the outer query orders by x.date, x.dno, x.PX, x.YgID. That is the same sort as before, and neither PX nor ITEM_TYPE reaches the result. The three report entries then call SalesDetail with "", " AND c.ITEM_TYPE <> '0'" and " AND c.ITEM_TYPE = '0'". The shared ORDER BY text stops being copied three times.

Edge cases: the derived table needs unique column names. date, dno, YgID, NAME, ITEM_NAME, ITEM_TYPE, ITEM_KIND, QTY, AMOUNT, TC and PX are all distinct, so that holds. The filter text starts with " AND", and it is appended after the key condition inside the subquery, so it still joins the WHERE clause correctly. The @begin, @end and @key parameters stay inside the subquery, so binding does not change. Adding PX to SalesLines also affects every other query that uses it. If one of them selects * from it or groups over its columns, a new PX column could change its output. I need to check that.

SalesCaptions has to lose the "ITEM_TYPE"/"类型编码" pair so the caption list matches the new columns. Totals stay QTY, AMOUNT and TC, which are all still selected. The wages dataset is also moving to Chinese column names in the same piece of work, so the wage summary test now reads columns by caption. The detail report is a separate path through ReportForm_Query and keeps its own caption handling.

A test should run Wages_PercentageDetail through ReportForm_Query with fixed dates and a key. It should assert that the columns are exactly the nine display columns, with no ITEM_TYPE or PX. It should check that rows come out by date, bill, line position, then employee, including a bill where one line is split between two employees. The service and product variants should return only non-product and only product lines. The totals for quantity, performance and commission should match the sum over the lines.